The avatar browser's calls into the chest equip guide and the sharing refresh use named arguments that no longer match those methods' parameter names, so the project probably fails to compile. The call sites should line up again so the mod builds and keeps its behaviour.

When the preview shell is inactive or the root is missing, the per-frame update hides `_chestEquipGuide` with `restoreFadeIn: true`. Ending a preview drag hides it with `restoreFadeIn: false`. The sharing path calls `_sharing.RequestRefresh(allowDownload: true)`. Those labels probably no longer match the current signatures. Across the mod, refresh calls now pass `immediate: true`, and other calls such as `FollowWrist`, `RemovePortal` and `EndPreviewDrag` are being moved to their current parameter names, so this file needs the same fix. I rename the labels to `immediate` rather than switching to positional arguments, because the names document what each boolean means.

The real risk is meaning, not syntax. I still need to confirm that `Hide(immediate: true)` snaps the guide away when the preview shell is gone, and that `immediate: false` lets it fade out after a drag ends. I also need to confirm that `RequestRefresh(immediate: true)` still does the refresh this path expects, including any download. A compile of the whole mod is the main check. A quick in-game check that the guide fades after a drag and vanishes when the menu closes would confirm the booleans were not inverted.